The camera-zoom GUI script for the blade module is hard to read. Nearly every numeric literal is wrapped in a redundant cast, as in (float)(685) or (float)-2.69F. The window rectangles, hover hotspots, tooltip positions, camera reset transforms and viewport border lookups are all written this way, so the real coordinates are buried in noise, and reviewing or adjusting layout numbers is tedious. I want these literals written plainly as float literals. Runtime behaviour, every coordinate and every size must stay exactly as they are. Sibling GUI scripts that share the same style should read the same way.

Right now this MonoBehaviour builds its layout and camera state almost entirely from literals that pass through explicit casts. The HELP, Resource1 and contact window rectangles are created as new Rect((float)0, (float)0, (float)1024, (float)512). The centred help window starts from a 350, 250, 2048, 500 rectangle. Each hover hotspot (butURL, but1, but2, butContact) tests a Rect built from cast literals. It then assigns its size and position fields from more cast literals: the real values when the mouse is inside, or 0, 0, -600, -600 when it is not. The reset branch sets target.transform.position to (3.273447F, (float)-2.69F, (float)-20.04997F), which casts a float literal to float. FixedUpdate passes (float)(0) and (float)(1) into ViewportToWorldPoint.

None of these casts does anything. Casting an integer literal to float gives the same value as writing the f-suffixed literal. All the integers here are small and exactly representable as floats: 0, 1, 9, 10, 15, 25, 33, 53, 125, 180, 465, 500, 685, 1024, 2048, -600 and the rest. Casting a float literal such as -2.69F to float is an identity conversion. So the compiled constants stay the same, and the only cost of the casts is readability. That is the whole motivation: the numbers that define where hotspots and tooltips sit should be easy to read at a glance.

I'll rewrite only the literals, using the lowercase f suffix, for example 685f, -600f, -2.69f and -20.04997f. I'll leave 3.273447F and the 6F field-of-view values alone, because they are already plain literals and changing them gains nothing. I am deliberately not touching casts applied to expressions or variables. Examples are (float)(butURL_x) inside the GUI.Button rectangles and (float)(dis) in the viewport calls. Those fields and locals are already floats, so the casts are also redundant, but removing them is a different kind of edit. Keeping this pass to literals makes it mechanically checkable. The bare int 0 that stays as the second Vector3 argument converts implicitly, so leaving it is harmless.

A few places need care. The negative values -600, -10 and -9 must keep their sign, and writing -600f instead of (float)(-600) gives the same constant. The tooltip rectangles at negative y have to keep drawing above the window edge, so their y values must not change. The hotspot pattern depends on the Contains test rect and the assigned size and position being identical. I'll check each pair against each other so that, for example, 500, 330, 175, 150 still match on both sides. The existing comments about integer division, the one-event lag, and topBorder duplicating downBorder describe behaviour I'm not changing, so they stay accurate.

Other GUI scripts in the project are written the same way. CameraZoom_Gizmo and the ScriptIcon_on_SSD_powersupply and ScriptIcon_on_Processor_blade scripts get the same literal cleanup. That includes bool and int casts like (bool)false and (int)55, so the style stays consistent. Any further scripts probably follow the same pattern and still need a look.

For verification, the script has to compile without new warnings. A test, or at least a scene check, should pin down that nothing observable moved. The window rects should still be 1024 by 512 at the origin. Each hover button should still appear at its listed position only while the cursor is over its hotspot and collapse to zero size at -600, -600 otherwise. The reset should still put the target at the same position, with a 0 or 180 degree yaw and a field of view of 6.